The case of buying a skin for real money is tested twice: once in the menu/store tests and again in ServiceTests. This duplication makes the suite harder to maintain. The case should have a single home in ServiceTests, and the menu tests should point readers there.

Right now MenuStoreTests has SkinBoughtForMoneyIsNotPaidAndStaysUnowned. It opens the skins window from the menu and clicks WindowStore.SkinBuyButton. It then checks four things: "not paid" appears in the output, skinsState["skin_pilot"] is false, there is no inStockText, and skinSelectButton shows as off. The ServiceTests scenario already drives a money purchase and checks the screen for skinBuyButton and the absence of inStockText. Purchase behaviour belongs with the payment service, so that is where this case should live.

My plan is to delete the menu test and add the skinSelectButton-off check to the ServiceTests screen assertions. That keeps the visible "stays unowned" outcome covered. I still need to check whether ServiceTests covers the "not paid" message and the skinsState flag. If it does not, I should bring those over as well rather than lose them. I will also extend the MenuStoreTests header comment so readers know that money purchases are tested in ServiceTests.